The nonlinearity test that builds one of each function type and checks the initial evaluation of each leaves out the natural-log-of-x nonlinearity (xlp_NL_NAME_LNX). Log, lower bound, exp, power, x-power, divide and constant-product are covered. LNX can be built by name, but nothing shows that it accepts a variable, gets attached to its equation, and evaluates correctly at the starting point. The test should cover LNX the same way as the others, so that a wrong coefficient would fail the test.

Right now the test creates an equation and a nonlinearity for each of seven kinds through MakeNonLinearityByName. It also adds a trilinear term. It loops once to attach X to each nonlinearity with AddNonLinearityVariable and once more to add each one with AddNonLinearity. Then it asserts EvaluateInitial for each equation/variable pair. LNX is not in either loop or in the asserts, so its handling of the variable and its derivative are never checked.

The simplest fit is to create an "LNX" equation, call MakeNonLinearityByName with XLPConstants.xlp_NL_NAME_LNX and the same argument count of 2 that "CP" uses, and put it into both existing arrays. Being in both loops makes it go through the same loop steps as its siblings. I'll create it after CP and before the trilinear equation, so the earlier equations and their asserts stay as they are.

The value to pin down is EvaluateInitial("LNX", "X"). I expect 2.0 / 2. The LOG assertion is written as 3.0 / 3, which suggests these functions report a term built from the variable's starting value. Because numerator and denominator are equal here, a wrong value for X or a missing scaling step would show up as a number other than 1. I'm inferring this from the pattern, so I should check it against how the native LNX term evaluates before I rely on it. I'll use the same tolerance of 5 digits as the other asserts. No production code needs to change for this.